When a new annual purchase register row is created for a taxpayer, it gets stamped with the auto-filled financial year rather than the financial year the saved data belongs to. Rows that are looked up or compared by FY against the saved-data context can then be missed or duplicated, or end up filed under the wrong year. Newly created purchase register records should carry the same financial year as the saved data they are being added to, in every place in this control where such records are created.

In this control there are four places that build a new record with DatabaseContextSavedData.dbAnnualPurchaseRegister.Create() and then fill in ClientId from TaxPayerID, GSTIN, and FY. Each of those places sets FY from FYAutoFill before calling Add on the saved-data context. So the record goes into the saved-data store but is tagged with the auto-fill year. If the two year values differ, the new row does not match the year that later queries on the saved data probably filter by. It then looks missing, or a duplicate gets created on the next pass.

The fix is to assign FYSavedData in all four spots, so the FY on the row matches the context it is stored in. I keep ClientId and GSTIN as they are. I still need to check that FYSavedData is always set before these branches run. If it can be null or empty in some path where FYAutoFill used to be filled, rows would be saved with an empty year. I also need to look at whether lookups for an existing register row before Create use FYSavedData. If those lookups use the other year, they would still disagree with what gets written. Any existing rows already saved under the auto-fill year are left as they are, and may need separate cleanup.

A test should set FYAutoFill and FYSavedData to different years and push a new taxpayer through each of the four branches. It should then check that every created dbAnnualPurchaseRegister row has FY equal to FYSavedData, and that running it again does not create a second row for the same ClientId and GSTIN.